The report tests repeat the same helper code in several places. The routine that ticks checked-list entries by the start of their text is copied privately into the reorder tests and the landed-cost tests. The block that answers the Inventory Availability filter dialog is written out in full in both the availability tests and the sales-import tests. Each of these should be defined once, in the shared report test answers. That way a later change to the dialogs is made in one place rather than chased across files.

Today REORDERTests and LNDCOSTTests each carry their own private shared Tick function. It takes a "+"-joined string, checks every LstGroup entry whose text starts with one of the pieces, and then posts a click on Exit_Renamed through BeginInvoke. The two copies are word for word the same. Likewise, INVAVLTests and IMPSALETests both build a FilterInvAvailability dialog answer inline. Each sets sort by item, show all, sales on, the first category and list, and months to 0, then clicks CmdOK.

The shared ReportSteps module already holds answers like Months, SaveAs, NothingTicked and TickAllBut, so both pieces belong there. I'll make Tick public in ReportSteps with its body unchanged, keeping the BeginInvoke so the click still happens after the form is shown. I'll also add a public function returning the availability Answer with exactly the same settings. I'm not making the availability answer take parameters, because both callers want identical values and parameters would only add noise. The module's summary should also mention the availability options.

After that, the private Tick copies in REORDERTests and LNDCOSTTests go, and those tests pick up the module version. I also want to fold the repeated Preferences-then-ReOrder run into a local helper in REORDERTests, since both active-form tests spell it out. The existing tests are the check here: their saved workbook rows and offered lists should come out as before. I should also look at whether anything else in the project defines a Tick that would now clash with the module function.